In the changesets view code, the boolean parameter that controls whether the whole workspace is updated after moving or deleting a changeset is named with the abbreviation "Wkspace". That spelling does not match the full word "Workspace" used in the surrounding names, so it reads as a typo and makes the code harder to search and follow. Rename it to the full word everywhere it appears in these methods, with no change in behavior.

The move-changeset path takes a flag, bUpdateFullWkspace, and passes it through to UpdateViewsAfterMove. When the flag is set, the code calls UpdateWorkspace on the workspace, and afterwards the method refreshes the changesets, branches and labels views. If the flag is true, UpdateViewsAfterMove returns early; otherwise it also refreshes the items view and possibly more. A second method, taking wkInfo, csetInfo and repSpec, uses the same flag name to decide whether to call UpdateWorkspace. The logic is fine. The only problem is the abbreviated name, which sits oddly beside mWkInfo, UpdateWorkspace and mWorkspaceWindow in the same code.

I am renaming it to bUpdateFullWorkspace in every signature and every use: the two public-facing method parameters, the private UpdateViewsAfterMove parameter, and each place the flag is checked. The flag is a parameter, so callers that pass it by position will not be affected by the rename. Still, I need to check whether any caller in other files uses a named argument such as bUpdateFullWkspace:. Those callers, if any, would have to change too. Other files in this area probably use the same abbreviation and could be renamed for consistency, but that needs a look rather than an assumption.

I will not touch the condition logic, including the early return in UpdateViewsAfterMove, so behavior stays exactly the same. No new test is really needed. Existing tests for moving or deleting a changeset, with the flag both true and false, should still pass, and the project should build cleanly.